When profiles are selected, the tree view should show exactly one directory tree per selected profile path. Today the number of trees depends on how many saved profiles exist and whether one matches. The result is duplicate trees, or none for a matching profile. The view should reflect what is on disk, once per path.

In GetTreeViewData, for each selected profile path the code walks savedProfiles. When a saved profile's path matches, it only makes that profile the creatingProfile and adds nothing. Every saved profile that does not match appends another Utilities.CreateDirectoryTree result to creatingProfile.ProfileTreeNode. So a path with several non-matching saved profiles gets the same tree several times. If the only saved profile matches, the path gets no tree at all. If the match comes after some misses, the trees built so far sit on a profile that is then replaced. The tree is tied to the wrong loop.

My plan is to let the inner loop only choose which profile holds the tree, reusing the matching saved one, and then build the tree from disk exactly once after that loop. Building from disk keeps trusting the source over the stored profile. I am not trying to dedupe inside the loop or break early on a match, because that would still leave the no-match and match-after-miss orderings fragile. The separate else path further down probably needs its own check for consistency. A test should pin down one node per selected path in each case: no saved profiles, one matching, several non-matching, and a match after misses. I also update the doc comment to describe this behaviour.